Importing a mesh file fails, or yields wrong node coordinates, when the machine's regional settings use a comma as the decimal separator. The file's coordinates always use a dot. Node X, Y and Z should read the same on every locale, so imports don't depend on the user's system culture.

The reader walks the file line by line. For node lines that split into exactly five tokens, it parses tokens 2 to 4 with Double.Parse and no format provider, then builds an Eyeshot.Fem.Node. Without a provider, Double.Parse uses the current thread culture. On a locale like German, "1.5" is read with the dot taken as a group separator, giving a wildly wrong value. The file format is culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using.

I could set the thread culture around the import instead, but that changes global state and hides the dependency. An explicit provider at each call is local and plain. The other translator with the same node-line parsing has the same issue and gets the same fix. Any other numeric parsing in this file, in the CTETRA branch or elsewhere, still needs a look. A test should run the import under a comma-decimal culture such as de-DE and check that a coordinate like 1.5 becomes 1.5. It should also check that negative and exponent-form values still parse.